The location7 play scene stops once the machine releases the energon. Tapping the energon does nothing, so the energon can't be taken and the earthquake never happens. Because of that, the scripted playthrough can't go on to the ground level or to location7_2. After taking the energon, the player should see the rise, the spikes and the fall that drops Pip to the ground. Pip should hold the energon and three more spikes. The upper floor should give way to the ground level, and the elevator should then offer the second tree stop that leads to location7_2.

Right now the play build wires up the holes game, the machine, the sprout and plant, then `BugEyes(SpiderTrade())`. `SpiderTrade` builds the spider root, its speak and give bubbles, and hands back the `CS_loc7_SpeakWithSpider` so `BugEyes` can hook each taken bug eye to `spider.CheckBugsCount`. `BugEyes` creates a `SO_loc7_Misc` that tracks bug eyes, but it returns nothing. The machine leaves `TakeEnergonCB` enabled on `CS_loc7_InputPearls`, and nothing listens to it, so the story ends there.

The earthquake needs three objects the other builders already own: the spider controller (for the `Spider` and `SpiderCtrl` fields), the misc controller, and the upper and lower level roots. The least intrusive fix is to have `SpiderTrade` return the `SO_loc7_SpiderCtrl` it builds instead of the speak component, and to have `BugEyes` return its misc. The speak component is still reachable as a child of the spider, so I'll fetch it with `GetComponentInChildren<CS_loc7_SpeakWithSpider>(true)`. The true flag matters because the bubble may be inactive at build time. I could look these objects up globally with `FindObjectOfType`, but passing them through keeps the wiring explicit and mirrors how `low` and `up` already flow.

For the quake itself I'll reuse the `Take` animation of the existing `CS_loc7_EnergonOut` rather than build a new one. I'll append clips for up1, up2, down and five spikes, all set to play once, with the up clips given frame 7. I'll also add a second sprite, "Stop", built through `Moa`. The quake disables `up` and activates `low`, which is the floor swap, and it needs a camera position and zoom. Its `Play` goes on `input.TakeEnergonCB`. I'll register the "tentacle" scene state, which the quake probably reads. I should check whether the cast to `CS_loc7_EnergonOut` holds for whatever `EnergonOutCS` is set to. I also need to confirm that clip names like Spike01–05 exist in the sprite library, since only three spikes should end up counted.

The quake also refreshes an `ElevatorLocalCtrl`, so I'll build one on the quake object and point it at the existing `ElevatorDisks`. It gets the disks controller, the tech poses (all set to `disks.TechOn`) and the first tree pose. The second tree pose needs building: a hidden "ca_tree2" click area added to the elevator's radio buttons, an "Out_tree2" `CS_com_EleavtorOut` departing to location7_2, and a "tree2On" `CS_com_ElevatorPrepare` that activates that button. Both use the same camera spot below the elevator at y -27.5. The local control decides when to offer tree2, probably once the energon is taken and Pip holds the hand or has the space lamp. So the button starts inactive and I don't have to gate it here.

One edge case is the added click area copying the position of `buttons.Objects[0]`. It stays hidden until prepare turns it on, so the overlap shouldn't catch taps meant for the first button. I also need to confirm that `DisksInterfaceHandler` carries a `DisksCtrl`, otherwise `local.Disks` ends up null.

The playthrough test should keep its old machine assertions as a checkpoint before the new tap. After tapping the energon and waiting, it should check that "earthquake" is set, Energon is in the inventory, Pip's spike count is 4, and Pip stands on the ground at the fall's landing spot. It should also check that no exceptions were logged.